Every run of the App2 job tests leaves a fresh "app2-" folder with a random GUID name in the system temp directory, and nothing removes it. Over time these folders pile up. Each test should clean up its own storage folder when it finishes.

Right now JobTests builds a unique path, Path.GetTempPath() plus "app2-" plus a new Guid, in the storage field. The constructor hands that path to Phone along with the ThirdActivity assembly and the output. xUnit makes a new instance of the class for every test, so every test gets its own folder. Probably the phone or the app writes files there, and nothing ever deletes them. xUnit calls Dispose on a test class that implements IDisposable after each test. That is the natural hook here, and I need no shared fixture, because each instance owns its own path.

I delete the folder with recursive set to true, since the app likely leaves files and subfolders in it. One edge case still needs a look. If some test never makes the folder, Directory.Delete throws DirectoryNotFoundException, and that test fails. I should check whether Phone always creates the storage folder. If it does not, I guard the delete with Directory.Exists. A useful test checks that the folder is gone after Dispose.